In the Skia bitmap save routine, a boolean called `memstr` decides whether the image still has to go through the Skia encoder. For raw output the pixel bytes are written directly, so the flag only means "encoding still needed." The name hides that. It should say what it means, so future edits to the format switch don't misread it.

At the moment, `memstr` starts true and the switch over `format` picks an `SKEncodedImageFormat`. Jpeg and the default both fall back to Png for `fmt`. The raw branch writes each pixel's blue, green, red and alpha bytes straight to the stream, then sets `memstr` to false. After the switch, the flag decides whether an `SKImage` snapshot is taken from the bitmap and encoded. The name suggests a memory stream, which is probably left over from an older approach and is now misleading. What the flag actually tracks is whether the encoder step still has to run.

I'll rename it to `needsEncoding` in all three places: the declaration, the raw branch and the condition. Behaviour stays the same. The existing comment in the raw branch already describes it as skipping the encoder, so the new name matches it. Nothing outside this method should refer to the local. Existing tests that save each format should keep passing, in particular raw output producing four bytes per pixel with no encoded payload after it.